The partner-save code keeps a one-use local copy of the partner's resources before filtering out the old name and Steam markers. It adds nothing and makes the method harder to read. Tidy this up, and keep the saved resources and their markers exactly as they are now.

Right now the method copies c.res into cRes and uses it only once, in the expression that builds the new GameRes. That expression drops null atoms, atoms with a null type, and any atom whose type starts with NameMarker or SteamMarker, wraps the rest as new GameResAtom instances, and falls back to an empty list when there are no resources. I can read c.res?.List directly in that expression. Its null-conditional chain already covers a missing res or list, so the local guards nothing. Reading c.res inline instead of through the local still reads it only once, so it doesn't matter whether res is a plain field or a side-effect-free property. I'm doing the same kind of inlining elsewhere, with one-use locals for the answer id and the player controller.

There is nothing else to change here. The filter, the marker comment, and the writing of the name marker afterwards all stay the same. A test should save a partner whose resources already hold old markers and check that exactly one of each is written. It should also cover a null res or a null List, and expect an empty list of kept atoms plus the fresh markers.